The mail style and header encoding options have names that do not say what they do. The style that produces an angle-bracketed Message-ID ending in the computer name should be called EASendMailStyle. The mode that picks an encoding from the file name's content should be called EncodingAuto. The Message-ID and file-name encoding code must keep working under these names.

Right now the Message-ID builder returns the "<id@computerName>" form when `style == MailStyle.NormalStyle`. `EncodeFileName` treats `HeaderEncodingType.EncodingUseDefault` as "decide for me". In that case it calls `NeedToEncode(fileName)` and picks `EncodingBase64` or `EncodingNone`. Both names are misleading. "Normal" hides that this branch yields one particular Message-ID format, and "UseDefault" suggests a fixed fallback when the value really means content-based detection. The enum members are probably being renamed where the types are declared, so these comparisons must point at `MailStyle.EASendMailStyle` and `HeaderEncodingType.EncodingAuto`.

I am keeping the behaviour of each branch as it is and changing only which member is compared. Once the old names stop existing, any other references elsewhere in the project probably need the same update to compile. That includes callers that pass these enum values and any default parameter values, which still need a look. A test should pin down two things. `EASendMailStyle` still gives the "<...@computerName>" form. `EncodingAuto` Base64-encodes a file name that `NeedToEncode` flags and leaves a plain one unencoded.